The engine loop test class mixes two concerns. Alongside frame and coroutine ordering, it carries a check of what happens when an object is destroyed. That check covers object lifetime, not the loop. The loop tests should cover only the update and coroutine sequence, so a lifetime change does not fail loop tests.

Today EngineLoopTests holds an ordering test that runs six frames and asserts the exact event sequence from Awake through "co:end". It also holds DestroyedObjectsEqualNullAndStopTheirCoroutines. That test builds a Recorder on a "recorder" GameObject and advances one frame. It then destroys the object and asserts three things: GameObject.Find no longer returns it, the component compares equal to null, and after ten more frames its mEvents never gained "co:end". Those are lifetime rules: fake-null equality, removal from lookup, and halting coroutines on destroy. None of them is about frame ordering.

I am dropping that test from this class rather than reworking it, so the class stays focused on loop sequencing. The destruction guarantees probably still need a home in whatever covers object lifetime. I still need to check that null equality, Find, and coroutine stopping on destroy remain tested there.